LobbyManager's current room-enter data is reached under many different names across the game UIs. Examples are GetEnterRoomInfo, GetLastEnter, GetRoomBodyParam, Get_cur_enter_game_Info and an unclear bjy. Callers should all use one consistent, readable accessor so the code is easier to follow and maintain.

In UIGame4Player, OnSitdownButtonCliked gets the SC_CMD_ROOM_ENTER_body through LobbyManager's GetEnterRoomInfo. It then parses roomInfo.fixRoomPrivate into FixRoomTexasInfo and compares the account's coin against minGold. Other games get the same body through several other names, and the back-reason and message-queue accessors have scattered names too. LobbyManager is being given one set of descriptive names, with GetRoomEnterBody for the room-enter body. Every caller has to move to that name, or the build breaks once the old names go away.

I could keep the old names as aliases forwarding to the new one. That would leave the inconsistency in place, so I'm switching callers directly instead. Here that is a one-line rename. The JSON parsing and gold check stay exactly as they are. This method dereferences pMsg without a null check, unlike several other callers, and I'm not touching that. A test should confirm the sit-down check still blocks players whose coin is below minGold.